Closed polylines whose last vertex carries a bulge come out wrong when converted to CAD shapes. The closing edge is always drawn as a straight line instead of an arc. Vertices with a zero bulge are not reliably treated as straight. Clockwise bulges that sweep more than a half turn are drawn as the small arc. Closed, bulged outlines should convert faithfully.

The loop currently builds exactly N−1 segments from N points. Each segment is a CADLine when the convexity is null, and an arc otherwise. For a closed sequence, a separate block afterwards adds a plain line when StartPoint differs from EndPoint. That block never looks at the convexity stored on the last vertex, so a bulged closing edge is lost. I'd rather fold the closing edge into the main loop than teach the trailing block about arcs. That way it reuses the arc maths. So when the sequence is closed, there are at least two points, and points[0] differs from the last point, I bump the segment count by one. The end point then wraps to points[0] by modulo. The trailing block must then run only when no extra segment was added, and I gate it on the count being unchanged. I should check that convexities has an entry at the last index, which the extra iteration now reads.

Two arc bugs sit in the same path. A convexity of exactly 0 currently goes down the arc branch, so it should be a line like null. The large-arc test compares the signed sweep, 4·atan(cv), with π, so a negative (clockwise) sweep is never large; it needs the absolute value. Tests should cover a closed polyline with a bulge on its last vertex, a zero bulge, a clockwise bulge over a half turn, and a closed polyline whose first and last points already coincide.